The chart exporter no longer builds: its check that refuses to export a chart belonging to a shape group calls a helper that no longer resolves from this namespace. It needs to compile again while still refusing grouped charts and still handling chart-sheet charts.

Right now the guard calls IsPartOfShapeGroup unqualified, after IsChartInAChartSheet. The order matters: AndAlso short-circuits, so the CType of actChart.Parent to ChartObject only runs for charts that are not in a chart sheet, since a chart sheet's chart has no ChartObject parent. The bare name probably no longer binds here, and the helper is reachable as Tools.ToolsExcel.IsPartOfShapeGroup. I could add a file-level Imports for the module instead, but that pulls all of its members into scope and risks ambiguity with other names. It would also differ from how the same kind of break is fixed elsewhere, where names are qualified at the point of use (Common.Config.EnvironmentDetector, Common.Enums.OfficeVersions, Common.Language.Messages).

So I only qualify the call and keep the condition order, the log line and the message box unchanged. A test should pin down two things. A chart whose ChartObject belongs to a group is refused with the SelectUngroupedChartOrRange message, and a chart in a chart sheet never reaches the cast.